In ConfirmPopup, the tap recognizer attached to the cancel button has a name, denemeClose, that is unclear and gives no hint of its role. It should be renamed to describe what it does. This makes the popup's code easier to read and maintain, and tap behaviour stays exactly the same.

In ConfirmPopup, a TapGestureRecognizer is built and stored in a local called denemeClose. Its Tapped handler delivers the user's choice, and the guard comment says SetResult throws once the task has completed, so only the first tap counts. The recognizer is then placed in the GestureRecognizers of the bordered element that holds a Label. From its use, it is the cancel or close tap. The name denemeClose does not say that, so a reader has to follow the wiring to work it out. Renaming it to cancelTap states its purpose where it is declared.

This is a local rename only. The declaration, the Tapped subscription and the GestureRecognizers initializer all change together, and nothing else refers to the local. The handler body and the guard comment stay as they are. Nothing new needs testing, but a rebuild should confirm that no reference to the old name is left.